The web app cannot tell whether a company has set up its portal, so pages cannot decide whether to offer portal features or point to the portlets' files. We need a way to ask whether portlet definitions exist for the current company, and a single known place for portlet files under the web root.

This units class already holds shared folder paths such as NRP_DIZIN and RESIM_DIZIN, both relative to a page, plus small static helpers like ResimGoster. Nothing in it answers whether the company stored in HttpContext.Current.Application["Sirket"] has any rows in ENETPORTLET. It also has no fixed name for the portlet folder. I'll add a constant PORTLET_DIZIN with the value "Portlet". Unlike the "../" paths, it is meant to be under the web root. I'll also add PortalVarMi(Kernel). It opens a NetRS through Krnl.yeniNetRS for that company and runs SELECT COUNT(*) FROM ENETPORTLET. It returns true when the count is greater than zero.

A COUNT query keeps this to one cheap round trip instead of loading the portlet rows. If the application's Sirket entry is null, or the table does not exist, the call will probably throw rather than return false. Callers probably need a look for that. The pages that use this check and the portlet folder live in other files, and they still need wiring up. A test should show the result is false for an empty ENETPORTLET and true once a single row exists.